When a user has no Taobao shop bound, the form's Taobao binding and the first server shop entry come back as null. Code that reads their Status has to guard against null or crash. An unbound shop should come back as an entity whose Status is 0.

Today the tests expect FoBindShopEntityForTaobao to be null when only a PaiPai shop is bound. They also expect ServersShops()[0] to be null later in the test, where the form's Taobao binding already has Status 0. Every consumer that asks "is this shop bound?" therefore has to check for null before it reads Status, and any path that forgets crashes. The main-window start path probably touches these entries too. I would rather have the shop list always hold an entity per slot and let Status 0 mean "not bound". That is the same meaning the tests already use after an unbind, where they check for Status 0.

So the binding lookup, wherever it fills these slots, needs to produce a zero-status entity instead of null. The callers that test for null probably need a look so they switch to checking Status. The tests should pin down that the unbound Taobao slot on the form has Status 0. They should also check that the server's first shop has Status 0 after an unbind.